In the data-entry handling for the ESBL field and the "X_BLEE" grid column, the local loop bounds have unhelpful names. `_cmpLen` says nothing, and `bleeFieldCount` in the X_BLEE branch suggests the wrong thing. Both should say what each scan looks for, with no change in behaviour.

Both branches do the same thing. They clear or set `DataEntryElretiaEsbl`, take `Information.UBound(DataEntryFields, 1)` into a local, then loop `countx` from 1 up to that bound inclusive, switching on each entry's `dbName`. The ESBL branch calls its bound `_cmpLen`, which is opaque. The X_BLEE branch calls its bound `bleeFieldCount`, which reads as if it counted BLEE fields. My reading is that each branch is probably hunting for its counterpart field: the ESBL edit looks for the BLEE entry, and the X_BLEE edit looks for the ESBL entry. So I name the bounds `fieldsToScanForBlee` and `fieldsToScanForEsbl`, which makes the pairing visible at the loop.

This is a rename of two locals only. The start index, the inclusive upper bound, the switch bodies and the existing comment about index 0 stay as they are. Each name is scoped to the enclosing switch block rather than to its own case section, and nothing else refers to them. Existing behaviour and tests should be unaffected. At most, a check should confirm that editing either field still reaches the same counterpart entry as before.